The test script language has no way to drag a UI element the way a finger does. Tests such as the friend-list paging test have to reach into the scene and set the scroll content's position by hand, with waits in between. That does not look like real input and depends on test internals. I want a script command that drags a named object by a given offset, e.g. "drag <path> 0 400".

Today the command switch in Program handles click, slider, mouse and a few others. Click works by sending NGUI's OnPress and OnClick messages. Nothing in it moves an object, so the lobby test grabs the Content transform and sets localPosition directly, then runs "wait 0.02" four times. Components that react to NGUI's OnDrag never get that message, and one jump of 200 units is not how a finger moves. I will add a "drag" case that takes a path and a "dx dy" pair. Both numbers are parsed with the invariant culture, like the other commands.

The helper splits the offset into steps of at most 10 units on the larger axis, with at least one step so a zero drag still sends a message. For each step it moves localPosition, sends OnDrag with that step's delta and runs Engine.Frame(). Per-frame scroll logic such as the list's paging then sees small moves, not one big jump. A test should pin down that dragging 0 400 pages two friends down to 朋友03..朋友10, and that dragging -400 returns to 朋友01. The lobby test should switch to these commands.